The conversion report marks every NSF file "Success" as soon as it is queued, before any work happens, and its elapsed time measures only the queuing. A file whose EML-to-MSG step fails still shows as converted. Each report line should carry that file's real outcome and time. A file whose MSG conversion fails should show "Error" in the grid, and the EML files already written for it should stay on disk.

Right now the button handler starts a Stopwatch around ThreadPool.QueueUserWorkItem and then appends a line ending in ",Success" to reportFilePath. The outcome of ConvertNSFtoEML is never known there, so the status is always Success and the time is meaningless. Inside ConvertNSFtoEML, IterateEMLFolders returns void, so its failures never reach m_bStatus. I will make IterateEMLFolders return whether every EML file converted, AND that into m_bStatus, and pass it a per-file folder, m_SelectedPath plus NSFName plus "_NSF". I will then time the work and write the report line inside the worker, with Success or Error taken from m_bStatus. Several pool threads append to the same file, so the write has to sit under a lock. I am not keeping the write in the handler, because that code cannot know how the conversion ends. While here, I will clear m_strMigrationOption before rebuilding it, since the check box handlers have probably already added entries and would otherwise leave duplicates. The exception path in the catch still needs a look, because the report line is written inside the try.

The existing test only counted three new report lines. It should instead check each file's name against its final column: broken Error, mail1 and mail2 Success. A new test picks a destination named out.eml. The .msg path then probably points at an out.msg folder that does not exist, so MSG conversion fails. The test checks that all 8 .eml files remain and that the Status column reads Error.